The record-list code for the XLS sheet handling still compares and emits record identifiers as raw hex literals: 0x06 and 0x006 for formulas, 0x207 for string records, 0x208 for rows, 0x7d for column info, 0x201 for blanks and 0x27e for RK values. Some have trailing comments naming the record and some do not. Elsewhere in the same file the named record constants are already used. Replace the remaining magic numbers with the project's named record identifiers so the code reads consistently and is easier to maintain. Behaviour must not change at all.

The list-manipulation code in this file checks record ids in many places: sorted reads that skip anything that is not a formula, clip copying that syncs the formatted length when the record is a formula, row and column-info appends, and the MULBLANK/MULRK expansion that rewrites id and len. Many of these use bare literals such as 0x006, 0x06, 0x207, 0x208, 0x7d, 0x201 and 0x27e. Others nearby already use named values, for example the check against XlsRecordId.RECORD_MULBLANK. The result is a mixture: a reader has to know that 0x006 and 0x06 are the same record, and the meaning often rests only on a comment like "// Formula" or "// RK", which can drift.

The need is readability and consistency, not a defect fix. I plan to replace each literal with the named constant that has the same value. For the comparisons and assignments against `id`, I will use XlsRecordId.RECORD_FORMULA, RECORD_BLANK and RECORD_RK, because that class already supplies RECORD_MULBLANK in the same expression and its members are probably typed to compare directly with the short `id`. For the SortedAppend calls that currently pass (short)0x208 and (short)0x7d, I will use RecordID.ROW and RecordID.COLINFO, keeping the (short) cast. That points to an enum rather than short constants. For the string check on `num1`, which is read with XlsBitConverter.ToInt16, I will cast FileFormat.RecName.STRING to short.

Three different name sources do appear, which is uneven. I am keeping each one where it fits the surrounding code's types and not unifying them here. Forcing a single source would mean casts or new members, and that is outside a pure literal-replacement change. Before settling, I still need to confirm that RecordID.ROW really equals 0x208 and COLINFO equals 0x7d. I also need to confirm that FileFormat.RecName.STRING equals 0x207, and that RECORD_BLANK, RECORD_RK and RECORD_FORMULA equal 0x201, 0x27e and 0x06. A wrong value would quietly break row output or formula address fixing.

There are edge cases around types. If RECORD_FORMULA is an int constant and not a short, then `id == XlsRecordId.RECORD_FORMULA` still compiles through widening. However, `id = XlsRecordId.RECORD_BLANK` only compiles if the constant is a short or a const int that fits. I need to check the declarations. The same applies to `newId`. Wherever the old literal carried a trailing comment like "// Formula", "// BLANK", "// RK" or "// String", that comment becomes redundant and I will drop it. In the sorted-read loop, the remaining "//formula" comment after `continue` can stay.

No other files should need changes, because the named constants already exist. I only replace uses of them. I am not touching any control flow, lengths or arguments, so the 16-byte row append, the 12-byte colinfo append, and the len values of 6 and 10 in the MULBLANK/MULRK expansion stay exactly as they are.

For testing, behaviour should be byte-identical. A round-trip test should load a workbook with formulas, strings, MULBLANK/MULRK runs, rows and column info. It should then perform row insert/delete, column insert/delete and clip copy/paste, and compare the written output against output produced before the change. Small assertions that the named constants equal the expected ids would also catch any future mismatch.